In the LCD screen helpers (lcd_createScreen, lcd_destroyScreen, lcd_getActiveScreen), the local byte buffer sent to the device through executeCommand is named screen_name. The name suggests it holds the screen's name, but it holds the raw command bytes. Each method also has a string parameter called screenName, so the two names are easy to mix up when reading or extending the code. The local buffer in each of the three methods should get a name that says it is a command, and behaviour should stay exactly as it is.

Each of the three methods allocates a 260-byte array named screen_name. It checks that the array's length is not under 6 and passes it to comm.executeCommand, with the length-greater-than-1 flag and the length as the last two arguments. If the return code is not RETURN_CODE_DO_SUCCESS, the method returns it. The array is the outgoing command, not a name. The methods also take a string screenName (by ref in lcd_getActiveScreen), so screen_name next to screenName is an easy mix-up. Whoever fills in the buffer later might write the name string into it, or reach for the wrong identifier.

I'll rename the local to command in all three methods and change nothing else. The allocation size, the length guard and the executeCommand arguments stay the same, so compiled behaviour is the same. I considered giving each buffer a more specific name per method, but one shared name fits better because the three bodies are written the same way, which keeps them easy to compare. The length check against 6 can never fail on a fixed 260-byte array. That is odd, but it is out of scope here and I'm leaving it as is. The same goes for the buffer being sent without any command bytes written into it. That probably deserves its own look rather than being slipped into a rename.

The variable is local to each method, so nothing outside these bodies refers to it. I still need to check whether the code after the executeCommand call in each method uses screen_name, for example to parse the response. If it does, those uses must be renamed too, or the file won't build. Because behaviour doesn't change, a successful build is the main check. Any existing test of these methods against a mocked IDTechComm should see the same bytes and length passed in as before.